The 240x320 playing field cannot yet be built, laid out or painted under the desktop System.Drawing runtime (Mono), which the new test suite uses to drive the fields. The drawing code assumes Compact Framework behaviour: a 16-bit bar surface, a Graphics used while its device context is checked out, and a string-format flag value the desktop enum may not have. The field should behave there as it does on the device. It should resize to its grid, take taps, tick and paint its bar, so its game logic can be tested off-device like the 480x800 field.

Right now the field builds barBitmap, the 23-pixel strip behind the top bar, as a 16bpp RGB565 bitmap. It does this in both the constructor and the resize path. When painting the bar, it calls GetHdc on the strip's Graphics first. It then asks that same Graphics to DrawImage the off-screen buffer, and only after that draws bar.png through the HDC. The end-of-game text blocks reset their StringFormat with StringFormatFlags.None, in six places across the two resolutions' layouts.

Each of these is a device habit that breaks on desktop GDI+. Once a Graphics has handed out its HDC, it accepts no other call until the HDC comes back. The DrawImage in between is therefore the failing call, not the HDC drawing. The comment on ScreenRenderInfo describes the same rule, and that class keeps a separate Graphics for its own HDC for that reason. The flags enum on the desktop framework probably has no None member, so those lines likely fail to compile. Assigning the literal 0 states the same "no flags" intent and converts to any enum under C# rules. Default(StringFormatFlags) would also work, but 0 is shorter and reads the same in all six places. For the pixel format, ScrBuffer is 32bppRgb, and I would rather the strip match it than depend on Mono's handling of 16-bit surfaces. So barBitmap becomes Format32bppRgb in both places it is created.

For the paint ordering, I could give the strip a second Graphics just for the HDC, the way ScreenRenderInfo does. Here the work is strictly sequential, though: copy the buffer, then blit the bar image. Moving GetHdc to just after the DrawImage is enough. It keeps one Graphics and leaves ReleaseHdc where it already is, right after ImageClass.DrawImage. Both constructor and resize need the pixel-format change, or a resize would quietly bring the 16-bit strip back.

There are a few edge cases. If ImageClass.DrawImage throws, the HDC is never released. The ScreenRenderInfo comment warns that finalizing a Graphics with its HDC still out ends the Mono process. Wrapping the bar paint in try/finally is worth a look later, but this fix keeps the existing shape. ImageClass.DrawImage now makes its own Graphics from the HDC each call and loads each image from the embedded resources once. Nothing in this file has to account for that beyond passing a live HDC.

The sibling 480x800 field needs the identical treatment: a 32bpp 55-pixel strip in both places, and GetHdc after the buffer copy. Its Font.FromLogFont call also has to become a plain pixel-sized Font. Options must pick a resolution from the screen size, falling back to 240x320. The helper classes this file leans on, ScreenRenderInfo and ImageClass, have to exist in desktop form too. Other call sites using StringFormatFlags.None or 16-bit bitmaps elsewhere still need checking.

Tests should build this field at 240x320 through the same path as the program. They should check that the grid comes out as (320 − 23 − 26) / 26 = 10 rows and 240 / 32 = 7 columns, with 70 visible bubbles and MaxBubblesOnLevel equal to that. They should check that tapping a bubble twice counts one hit, hides it and lowers the maximum by one. Running the timer tick and a paint should complete without an exception from the held HDC. Since both fields read the shared Options instance, those tests must not run in parallel.